Reports cannot yet be given filters from the report properties page, so a report that should ask its user for a value at run time cannot be built the way a user builds one. Even when such a filter exists, running the report does not go to the filter-value page first. Also, the value given there is used only once: exporting the same run to CSV or XLS loses it. A user should be able to add a filter that is asked at run time, with its own label. Running the report should then ask for that value, and both the run and its exports should keep it.

Today the properties page saves name, group, type, master table, fields and the trend settings through ReportingDA.SaveReport, which keeps the report's existing filters but offers no way to add or remove one. ReportRun, when it returns from the filter-value page with uservalue=true, moves Session["htUserDefineVal"] into Application under a fresh GUID name and redirects with filterSetting= naming it. The report page reads that Application entry and drops it. So the first draw works, but a later export request, or a PDF export, carrying the same filterSetting finds nothing. Nothing sends a report with a run-time filter to ReportUserDefineVal in the first place.

My plan is to keep the values in the session under the filterSetting name. On every request of the run, ReportRun copies them into Application just before base.Page_Load, and ReportExpPdf does the same before ExportPdf, so the existing read-and-drop in the report page keeps working unchanged. Keeping them in Application would avoid the copy, but it would never be cleaned up. Changing ReportPdf to read from the session would touch the shared drawing code. ReportRun should redirect to ReportUserDefineVal only when there is no filterSetting and some filter has its "asked" part (index 6) set to "true". The uservalue branch runs first, so this cannot loop. Filters with fewer than eight parts must not be treated as asked. On the properties page, filters are stored in the ampersand-joined form that GenerateFilterStatements and ReportUserDefineVal read, and they need add/delete controls, an operator list and an ask checkbox with a label.

The test creates a request with a unique type. It then adds an asked filter on sys_requesttype_id with the label "Which type", saves, and runs the report. It checks that the filter-value page shows the label, probably followed by the operator, and posts the type through imgRun. The run must link that request. The CSV export taken from the final run URL must hold exactly a header and one row containing the type, which shows the value survived into the export.